Timeline scripts cannot be exported the way designation and media scripts can. The export dialog has no case for timeline scripts, so it has no title, no designation options, no help topic and no file format to pick. The export writer also does not treat timeline scripts as a single XML file. Users who build a timeline in one case want to export it as an XML file and import it into another case with its scenes in the same order. The remembered format choice should also persist like the other script kinds do.

The export view model switches on ExportFormat to set DisplayName, designation options and the help topic. It then fills Formats per script family, with designation scripts and media scripts each getting their own list. Timeline scripts fall through every branch, so they probably land in the generic else list. That list is not timeline-specific, so the dialog has nothing sensible to show for them. I'll add a TimelineScripts case in the same style as the others. It sets the title to "Export Timeline Scripts", calls UpdateDesignationOptions<TimelineScript>, and on reset points the help topic at ExportTimelineScripts and invalidates ShowHelpTopic. That help topic enum member presumably exists or needs adding.

For the format list, timeline scripts only ever write XML. I'll give them a single option, "Timeline Script XML File", with the value TimelineScriptsAsXml, rather than borrowing the designation list with its text-map variants. The other families save and restore their choice through Settings, and timeline scripts should do the same. On save, when formatValue.IsTimelineScript() I'll store it in Settings.TimelineScriptFormat. On restore I'll look that value up in Formats. With only one entry, the existing fallback to Formats.FirstOrDefault() covers a stale or empty setting. The setting and IsTimelineScript need checking, or adding, elsewhere.

The exporter needs TimelineScriptsAsXml in its single-output-file XML path next to the designation and media cases. On the import side, the umbrella TimelineScripts format has to fall into the TimelineScriptsAsXml branch. A test should build a timeline from media in a non-sorted order, such as Contract.2, Photo.1, Contract.1, and export it through the "Timeline Script XML File" option. It should then import it into a second case with no errors and assert that the scene barcodes come back in that same order.